Asking for holidays over a date range that spans more than one year crashes with a duplicate-key error instead of returning a result. The shared holiday table also has a problem: it is built once for the current year and carries that year's Easter and Easter Monday, so those two dates are wrong whenever any other year is asked about. Epiphany's name also comes out with a stray leading space. Multi-year ranges should work, every year should get its own correct Easter dates, and each holiday name should appear only once per date.

Right now `AddHoliInDictionary` does two jobs. It adds the fixed Italian holidays with `Dictionary.Add`, then calls `AddEasterMondayInDictionary` and `AddEasterInDictionary` for the given year. The static constructor runs it once for `DateTime.Now.Year` to fill `_Holidays`. `GetHolidays(int year)` runs it into a fresh dictionary, and the range overload `GetHolidays(dateStart, dateEnd)` runs it once per year into the same `Result`.

That range loop is where the crash comes from. `MonthDayKey` ignores the year, so the second pass adds 1/1 again and `Add` throws. Any range crossing a year boundary fails. The static table has a quieter fault. The fixed dates in it really do hold for every year, but its Easter and Easter Monday keys belong only to the year the process started in. Anything that checks a date from another year against `_Holidays` can call a spring day Easter by mistake, or miss the real one.

One fix the code suggests is to switch the fixed-date inserts to merging helpers like the Easter ones, so repeated calls don't throw. That would stop the exception, but the static table would still mix year-specific data into a structure the comments call year-independent. I'd rather split the two concerns. `AddHoliInDictionary`, and therefore `_Holidays`, will hold only the fixed dates, and Easter gets added per year in `GetHolidays(int year)` through the existing merging helpers. Those helpers are still needed there because Easter Monday can fall on 25 April. In 2011 it shares a key with the Liberation Day entry, and both names have to end up in that list. The range overload then builds each year's full set with `GetHolidays(i)` and merges it in. New keys are added as they come. For an existing key, only names not already present are appended, so the fixed dates appear once and each name appears once. Because every `GetHolidays(i)` call builds fresh lists, appending to a list in `Result` never touches the static table.

Other lookups that read `_Holidays` (single-date checks and the like) still need a look. If they relied on Easter being in that table, they must now consult the Easter data for the year actually asked about. `_EastersMondays` is probably what they should use. The comments on the field, the constructor and `AddHoliInDictionary` need rewording so they no longer say the table holds the current year's Easter.

The range overload works on whole years. It still returns every holiday of every year from `dateStart.Year` through `dateEnd.Year` and does not clip to the exact dates; this change leaves that as it is. Across several years the result gathers each year's Easter and Easter Monday, and it gets no duplicate fixed dates. A range within a single year gives the same content as `GetHolidays(year)`. While I'm here I'll drop the leading space from " Epifania", since callers comparing names would otherwise miss it.

Tests should check that a range from December of one year to January of the next returns without throwing. It should contain both years' Easter and Easter Monday keys, and 1/1 should carry exactly one "Capodanno". `GetHolidays(2011)` should list both "Festa della liberazione" and the Easter Monday name on 25 April. The Epiphany entry should read exactly "Epifania". The static table should no longer hold an Easter key for the current year.